The agent and job settings grids each spell out the same long chain of casts and DataTable.Select calls at every spot where an AgentDevice_Key is swapped for its alias or an alias for its key. This workaround is needed because under Mono the combo cell keeps its displayed text as its value. The repeated one-liners are hard to read, and easy to let drift apart when one copy is fixed and another is not. The wanted outcome is that both grids use one shared definition of these lookups and behave exactly as they do now.

In this control, the load path turns each row's AgentDevice_Key into the device alias before binding, because under Mono the combo cell holds the text it displays. One load spot reads the device list by casting the AgentDevice_Key column's DataSource. The other reads it from dtAgentList. bSave_Click runs the reverse: it selects on Alias, escaping single quotes, and takes the first matching key as an int. The same expressions appear again in the jobs grid control. So there are several copies of one idea, and each copy carries its own details: int.Parse of the key, the `?? key` fallback when no device matches, the quote escaping, and First() throwing when the alias is missing.

I'll put three small static helpers on the shared settings base class. Devices(grid) fetches the combo column's DataTable. DeviceAlias(devices, key) returns the alias, or the key itself when no device matches. DeviceKey(devices, alias) does the reverse lookup. I pass the DataTable in rather than the grid because the spot that uses dtAgentList has no column to read from, and it should go on using that table. Each helper body copies its expression word for word, so nothing about behaviour shifts. A missing alias still throws on save, and a non-numeric key still fails in int.Parse. This is cleanup only, not a fix for those cases. The jobs control needs the same replacement at its two load spots and its save spot. It also has to inherit from the base class, which probably needs a look.

A test should check three things. An alias containing an apostrophe still round-trips. An unknown key comes back unchanged from DeviceAlias. Key -1 still maps through to "Master" on save.